When the record type is 10310, the template with ID 1692 is supposed to be removed from the template list. If two such entries sit next to each other, one of them survives and still shows up. Every matching entry should be removed, whatever their positions.

When loai is 10310, the code builds the list from layTatCaHoSo_TheoLoai, sorts it by ThuTu, and then walks it forward with an index from 0 upward. On each entry whose ID is 1692 it calls RemoveAt. RemoveAt shifts the following entries down one place, but i still increments. So the entry that moved into slot i is never examined. Adjacent duplicates of 1692, which the sort by ThuTu could put together, therefore leave one behind.

I'm changing the loop to start at list.Count - 1 and count down. A removal then only shifts entries the loop has already checked, and the body and the ID test stay the same. Decrementing i after each RemoveAt would also work, but it is easier to get wrong. RemoveAll with a predicate is another option, but I'm keeping the change small. The comment above the loop should describe the new behaviour. A test should use a list with two or more consecutive 1692 entries, including ones at the start and the end, and confirm none remain while the order of the other entries is unchanged.